Tutorial progress is unreliable in two ways. Completing the final step of a tutorial a second time, for example the last step of Basic, records it again and sends the progress call to the server again, when it should be sent once. The bakery tutorial also never gets a reference to the bakery shop after it is built, because the shop key does not match the generator's "BAKERY" id. I want repeated completions ignored and the BuildBackery tutorial pointed at the real bakery. I also want tests that show tutorial FSM actions actually run when their states are entered.

Right now IsStepCompleted returns LastCompletedStep > step, so the step just recorded never counts as done. The guard in CompleteStep only skips a step once a later step has been recorded. For the last step no later step exists, so a second call for the same step gets past the guard, runs CompleteStepLocal again and sends the progress call again. Complete has the same off-by-one: it starts at LastCompletedStep and completes that step a second time. The comments in both places describe this strict comparison as intended, which explains how it stayed in.

The root cause is the comparison itself, so I'm changing it to >= rather than special-casing the last step or adding de-duplication on the sending side. With >=, a recorded step reads as done, repeated calls are skipped by the guard, and Complete only completes the steps after LastCompletedStep. The doc comments on IsStepCompleted, Complete and the guard in CompleteStep need rewriting to match. One thing still needs a look: if a tutorial can use step 0 while LastCompletedStep defaults to 0, that step would now read as already done.

The bakery problem is a typo. SetVariables calls SetShopReference with "BACKERY", but the generator id is "BAKERY", so the shop is never found. I'm fixing the string only. ETutorial.BuildBackery keeps its name because callers use it. A test should level up BAKERY, start BuildBackery, and check that GetSceneObjectReference("BAKERY_SHOP") is the same object as the bakery controller's view element.

For the double completion, the test should count progress calls, complete Basic step 2 twice, and expect exactly one more call. It should also check that IsCompleted is true and that PlayerPrefs holds 2. A third test should replace the UpgradeCheckoutTutorial states with two states. The first uses EnsureMinimumMoney and PauseSystems, starting from 320 money. The test checks that money rises to 500, that elapsedTime stops advancing, that the FSM moves to Dialog, that the input module's clickable object is TutorialBackgroundButton, and that the camera is locked. Because tutorial completion now behaves differently, the existing offline-earnings test should probably wait for MoneyVans to finish before it disables car spawning.